The US dollar member of AmountUnits is named Dollars, while the other currencies use ISO codes (EUR, GBP, RMB), and the live client's Currency enum says USD. Rename it to USD so the naming is consistent and maps directly onto the client's currencies.

Right now ToAbbreviation returns "$" when units is AmountUnits.Dollars, and IsCurrency counts Dollars together with EUR, GBP and RMB as a currency. Dollars is the only currency member not named by its ISO code. The JalriVo Currency enum reports a table's currency as USD, EUR, GBP, RMB, Points or Chips. A mismatched name makes any mapping between the two enums awkward, since matching by name breaks on the dollar case. Renaming the member is cleaner than adding a special case in the mapping code.

The enum now defines USD = 2 with an explicit value. I'm keeping the value where Dollars sat, so that anything stored as a number still round-trips, though I should check that. Here I only swap the name in both methods, and the "$" result and the currency set stay as they are. I also need to search the project for other uses of AmountUnits.Dollars, and for any serialized or persisted name strings "Dollars", which would no longer parse by name. A test should pin down that USD gives "$" and IsCurrency is true, and that BigBlind and Chip still report false.